The "#if REPEAT" comments in the Search model classes still say their repeated members are built in "<Class>_Search.2.cs". The generated companion files now go by a ".Criteria.cs" suffix, so these pointers send readers to the wrong place. Every reference should name the current file.

Each Search partial class, SentChat_Search among them, wraps members in "#if REPEAT" blocks. These include the constructor, Search(), SysDataSP and the backing fields. Each block has a trailing comment naming the companion partial file where the live copy is built, and that comment currently says "<Class>_Search.2.cs". The generated companions now use the "<Class>_Search.Criteria.cs" naming, so every comment points at a file name that no longer matches. The fix is a text-only rename inside the comments. It leaves the REPEAT symbol and the guarded code untouched, so what compiles stays the same.

Deleting the guarded duplicates or renaming the symbol would be a larger and riskier change than retargeting comments. I will apply the same substitution across all Search models, SentChat_Search included. I should also search the project for any leftover ".2.cs" mention, because other files outside the ones I edit probably carry it too. There is no behavior to test. A grep showing no remaining "_Search.2.cs" references, plus a clean build, is enough.